The project dialog in the Hmes file-format code depends on unqualified helper calls and an unqualified FileInfo, and these no longer resolve cleanly now that the shared helpers and the project's own FileSystem namespace are used more widely. The form should build unambiguously and behave exactly as before: same dialog setup, same folder-field limit, same file length and date read.

The form's setup code calls SetFixedDialogHelpProperties, SetAcceptCancelButtons and SetMaxLengthToFileSpecMaximum bare, as if they were its own members. They probably reach the form through a static import or an inherited helper, which breaks down once other forms start calling the same helpers through their owning classes. The new import dialogs call XtraFormx.SetAcceptCancelButtons and SimpleButtonx.DialogResult by class name, and this form already does the same for SimpleButtonx. So I'll qualify the two dialog calls with XtraFormx and the max-length call with ButtonEditx. That is clearer than keeping an implicit import and matches the style the rest of the code now uses. The behaviour stays the same: the same helpers get the same arguments.

FileInfo in the project-file loop has a similar problem. With QUAMERA.HMES.FileSystem in play, the short name may clash with a project type, so I'll write System.IO.FileInfo. Its Length and LastAccessTime feed ProjectFileLength and ProjectDateTime just as before. I still need to check the rest of the file for other bare helper calls. A test should pin down that the dialog still has OK and Cancel as accept and cancel buttons, and that the folder edit keeps its max length.